Mapping a cache variant to its database type is currently reached through an extension call on the variant. It should become an ordinary static helper call everywhere, with the same result, so the mapping sits in one plainly named place as CacheVariant use spreads into shared interfaces.

This file calls cacheVariant.GetDatabaseTypeFromCacheVariant() in two places. One is the branch taken when DatabaseProviderMode says the execution mode is not in-memory. The other is the refresh path, taken when the cache entry is uninitialized or its package version differs from the requested one. Both treat the result as nullable, and the first branch only continues when it is not null. Other files in the package cache entry code use the same call. One of them reads .Value directly and relies on the caller only passing Primary or Secondary. The shared interfaces are also gaining a method that takes a CacheVariant, so the variant type is spreading further.

I am switching every call site to CacheVariantFunctions.GetDatabaseTypeFromCacheVariant(cacheVariant). I could keep a forwarding extension, but then there would be two spellings of the same mapping. Using the static form everywhere probably lets the helper stop being an extension, and it keeps call sites independent of namespace imports. The null handling and the .Value use stay exactly as they are, so behaviour should not change. Any remaining extension-style callers need a search, because they will stop compiling. A test should confirm two things. First, each variant still maps to the same database type. Second, variants without a database type still yield null, so this file skips its database work in that case.